When SSDP discovery is started more than once without being stopped in between, the UDP socket's receive and status-change handlers get attached again each time. Every incoming packet and status change then fires duplicate callbacks. Starting discovery repeatedly should leave exactly one callback of each kind.

Right now the start routine stores _serviceType and then subscribes DataReceive to udp.DataRX and OnConnectionChange to udp.SocketStatusChange with +=. Nothing undoes those subscriptions on a repeat call. The comment in the code already admits this: a second start without a stop gives duplicate callbacks. That means doubled packet handling, and probably doubled first searches, since the search goes out once the socket reports CONNECTED.

The simplest fix that needs no extra state is to unsubscribe each delegate just before subscribing it. Removing a handler that is not attached does nothing, so a first call behaves as before. I prefer this to tracking a "handlers attached" flag, which would need resetting in the stop path. The delegates compare equal by target and method, so removing a freshly built delegate does detach the earlier one. The comment needs rewording to match. A test should call start twice and check that one received packet, or one status change, reaches DataReceive or OnConnectionChange exactly once.